The layout code for the cloud-service settings buttons stores the Google Drive button's horizontal position in a local named as if it belonged to the Dropbox button. Anyone reading or changing the layout can easily mistake which button it positions. The name should say what the value is for. Button placement must not change at all.

The method that places the two settings buttons computes one x coordinate. When ConfigManager.isGoogleDriveConfigured equals ConfigManager.isDropboxСonfigured, both services sit in the same group, so the value is buttonSettingsDropbox.Frame.Right. Otherwise it is buttonSettingsDropbox.Frame.X. That value is only ever passed to buttonSettingsGoogleDrive.SetFrameOrigin. The Dropbox button keeps its own Frame.X. Yet the local is called xPositionButtonDropbox, right next to yPositionButtonDropbox, which really is the Dropbox button's y. That pairing suggests both coordinates belong to Dropbox. It invites someone to "fix" the Dropbox origin to use it, or to think the Google Drive x is missing.

I'm renaming the local to xPositionButtonGoogleDrive so it pairs with yPositionButtonGoogleDrive, and updating its single use. I'm keeping it a named local rather than inlining the conditional into SetFrameOrigin, because the comment above explains the same-group versus different-group cases and reads best next to a named value. Nothing else in the method changes: the condition, both y computations and the Dropbox SetFrameOrigin call stay the same. Layout is therefore identical. A test, if one exists, should confirm that with all four combinations of the two configured flags, the Google Drive button still lands at Dropbox's right edge when the flags match and at Dropbox's x when they differ.